The colour-attribute helper GetColor has parameter and local names like optionsMap, currentWrapper, namesMap and stateString, which say nothing about what they hold. Readers of the PCL parsing code can't tell at a glance what each argument means. Rename them to match their real roles, with no change in behaviour.

GetColor takes an XmlNode, an XmlName and a PdfColor. It starts from the PdfColor, looks up the named attribute on the node and, if the attribute is there, passes the string to ReducePage along with the current value. Its doc comment says it parses a colour attribute and falls back to a default. The names don't match that. The node is called optionsMap, the attribute name currentWrapper, the fallback colour namesMap and the looked-up text stateString. Anyone reading the body has to work out from the types what each one is, and the names point the wrong way.

I'll rename them to element, attributeName, defaultColor and colorString and leave the logic alone. The TryGetValue lookup, the fallback and the ReducePage call all stay as they are. The name ReducePage is also unclear for a colour parser, but renaming it would touch its callers, so I'll leave it and keep this change local. C# callers pass arguments by position, but any caller using named arguments with the old names would break, so I still need to search for those. No new test is needed beyond the existing colour parsing tests.